The AEAD encrypt helpers in this file and its sibling cipher classes use a nonce that is the same for every message, copied from a fixed string constant. The same plaintext under the same key therefore always yields the same output. Each encryption should use a fresh random nonce, and that nonce should travel with the ciphertext so that decryption can recover it with nothing but the key.

Today the ChaCha encrypt routine fills a 12-byte `iv` by copying the first 12 bytes of a fixed string constant. It passes that `iv` with a 128-bit MAC and the associated text into `AeadParameters`, then returns the bare `buf`. Decrypt rebuilds the same constant `iv`, so the nonce never changes per message. I will fill `iv` from `SecureRandom.NextBytes` on each call and return `iv.TarBytes(buf)`. I expect that utility from `EU.AlvaRia.Util` to concatenate the two arrays, but I should confirm it. In decrypt, I copy the first 12 bytes of `cipherTextData` into `iv` and continue with the rest. Prefixing the nonce keeps both method signatures as they are, so callers need no extra parameter. The CCM, GCM and Ascon classes get the same treatment so the output layout is the same across ciphers.

There are some edge cases. Input shorter than 12 bytes makes `Array.Copy` throw rather than fail authentication, and I should decide whether that is acceptable. Data encrypted in the old layout will no longer decrypt. The `Skip` call needs `System.Linq`, which this file does not import explicitly, so I need to check for implicit usings. Tests should pin down three things. A round trip returns the plaintext. Two encryptions of the same input differ. The output length is the plaintext length plus 12 plus the 16-byte tag. Flipping a byte in the nonce prefix should also make decryption fail.